The task screen no longer builds. Its task rows and its full-task panel create pressable buttons and a scrollable box with named arguments that those constructors do not accept. On the scrollable box these are occupyInvisible, paddedHeight, touchHitboxMultiplier and styleType. On the pressables they are clicksUsed and onActivated. Other UI screens are being fixed for the same kind of mismatch. This screen should compile again and keep working as before. Pinning and tracking a task should still respond to clicks, and the task details should still scroll inside a paper-styled box.

Every task row sets up three presses with UIFeature_Pressable. The first is a left-click press on the row that calls TogglePinned. The second sits on the pin holder and does nothing while the row's task is the tracked one. The third sits on the "thatterway" holder and clears the active task when this row's task is already active. All three pass onActivated, and the row press also passes clicksUsed. The full-task view builds a UIScrollableBox under the reward area, with occupyInvisible, paddedHeight: 16, touchHitboxMultiplier: false and styleType: ScrollBar.Styles.Paper. Its height shrinks as rewardOffset grows.

The UIScrollableBox constructor takes parent, offset, type, showScrollbar, alwaysAllowRightThumbstickScroll, scrollNotchSize, snapToNotches and scrollBar. None of the four names this screen uses exist there, so the call cannot compile. The UIFeature_Pressable constructor is probably in the same state. I believe its parameters are named mouseClick and clicked, but I still need to check its signature before I rely on that.

For the scroll box, I keep the paper look by passing scrollBar: ScrollBar.Styles.Paper. I drop the other three arguments because nothing matches them, and the offset rectangle and Paper_InnerBorder type stay as they are. I could map paddedHeight: 16 onto scrollNotchSize, since its default is also 16. But that parameter controls scroll steps, not padding, so the match would only look right. Leaving it at the default gives the same value without suggesting a meaning it doesn't have. Any earlier effect of paddedHeight or occupyInvisible probably does not come back this way. I should check that the details panel still lays out sensibly, especially when rewardOffset is large and the box is short. For the pressables I only rename arguments, keeping MouseClicks.Left on the row press, TogglePinned, and both lambdas unchanged.

Other call sites are being fixed alongside this one, so nothing beyond this file needs changing for this screen. The check is mainly that the project builds. After that, a manual or UI test should confirm four things. Left-clicking a row toggles its pinned state. The pin button does nothing on the tracked task. The thatterway button clears the active task when pressed on the active row. The step list scrolls inside a paper-styled box that fills the space below the rewards.